The quote-parsing code relies on `DateTime.UnixEpoch`. The library needs to build on a target framework where that member is probably missing. Trade times and date_time cells must still turn epoch milliseconds into the same UTC DateTime, so 1000 gives 1970-01-01 00:00:01 UTC.

Today this helper sets `info.TradeTime` by adding `GetInt64Value(ResponseDefinition.TradeTime)` milliseconds to `DateTime.UnixEpoch`. Several other parsers do the same for trade times and date_time cells, and one of them also calls `ToLocalTime`. `UnixEpoch` probably exists only on newer runtimes, so these sites stop compiling on the older target. I'll write the epoch out as `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` at each site. The Kind must be Utc, as `UnixEpoch`'s is, or the stored DateTime values would no longer be marked Utc. `DateTimeOffset.FromUnixTimeMilliseconds` would change the result type, so I'm not using it.

I also need to find every other `UnixEpoch` use across the project. Some sibling files need `FieldSelector` accessors such as `DepthFieldIds`, `PeriodCache` and `PeriodicChanges` used as properties rather than called as methods, and that needs checking against the build. A test should pin down that 1000 gives 1970-01-01 00:00:01 with Kind Utc, and that 86400000 gives 1970-01-02.